When a scenario finishes successfully and only some fields were overridden (for example only the transponder number), the lane's transaction loses its other data. The plate number and transponder get blanked, and the pay class is written into the wrong field from a possibly stale value. After a scenario, only the fields the operator actually changed should be updated. Untouched plate, class and transponder values must stay as they were, both in the transaction and on screen.

When the success handler runs for the current lane, it sets the pay-class upper text and `tr.pre_class` from `PayClass_Changed` no matter what. It also sets `tr.grnz` and `tr.pan` from `GRNZ_Changed` and `TransponderNumber_Changed` even when those are empty. Only the display text is guarded by the emptiness checks. So a transponder-only override wipes the plate and resets the class. `pre_class` looks like the pre-classification value, not the class being paid, so an override probably belongs in `v_class`. The expected test shows pre_class and v_class both staying "2" when nothing changes. I'll guard the class write with `PayClass_IsChanged`, and move the grnz and pan writes inside their existing emptiness checks.

Another problem: `GRNZ_Changed` is not cleared when the GRNZ editor is reset, so an old value could leak into a later scenario. I'll clear it next to `GRNZ_IsChanged = false`. Hiding the error fields also moves inside the current-lane check, so a result from another lane doesn't clear what the visible lane shows. I should still check that the PayClass and transponder state gets reset the same way. The test should run a transponder-only scenario and check that grnz, pre_class, v_class and pan, plus the plate and class labels, keep their earlier values.